Several test classes each keep their own copies of the same helpers: a tap-then-settle routine, a shortcut to the current user's profile, and the home-page and popup path prefixes. BoosterTests and GuideTests also repeat level-start code. Consolidate these into the shared test harness so every suite uses one definition, and future fixes or path changes happen in one place.

DebugModelTests defines a private Pop constant for "UiManager/Pop/", a Tap that asserts Engine.Click found something and then runs the engine for 1f, and a User property that reads BaseManager<MUserInfoManager>.Instance.userInfo. HomePanelTests has identical copies plus a Page constant for the home page interface. GuideTests writes the click-then-Run pairs inline, and BoosterTests has its own StartLevelOne and load/start/wait sequence for level 3. The duplication creeps: DebugModelTests spells out the whole HomeScene path by hand because it has no Page constant.

I'll move Tap (with an optional settle time, since the guide test waits 5f after the play button), User, a Home prefix and a Popups prefix into the existing Play helper. Each suite then pulls them in with a using static Play directive, so call sites stay short without going through a base class. In DebugModelTests this means dropping the local members and using Home and Popups in the two taps that enter a level. The message on a failed tap and the 1f default wait need to stay as they are so behaviour doesn't change. The suites themselves are the tests, and they should pass unchanged.